When an RX media bridge (audio, waterfall, FFT or meter) is stopped and the billing hook throws on the "stopped" event, the stop is abandoned. Loops and sockets stay alive. A billing failure should be logged, and the bridge should still shut down fully.

In ClientAudioRxBridge's stop path, the first thing after logging "Stopping client audio RX bridge" is to await EmitBillingEventAsync(RxMediaEventType.Stopped). Cancellation and the pacer and socket teardown come after it. If the billing hook throws, the exception propagates out of the stop method before the token is cancelled. The loops keep running, the sockets stay open, and the bridge never reaches Stopped. Billing is a side concern. It should not control the transport's lifetime. So I wrap just that emit in a try/catch, log a warning that names the event type, and let shutdown continue. I don't move the emit after cancellation, because it is meant to run first, while the stream is still live. The FFT, meter and waterfall bridges share the same shape, so each gets the same guard.

The test should use a hook that always throws. For each bridge kind it should start the bridge, call StopAsync, and assert that the state ends up "Stopped".